The web app has only a bare password login, and controllers have no shared way to reach the other settings they need. We want login by user name, with an admin and a normal user whose names are set under [Credentials] as AdminUser and UserUser in MOSCA_LCM_Web.ini. Login should hand back a signed token whose signing key (JWTKey) is kept in that file in the same encrypted form as the passwords. The EMC API should be switchable through Security:EMCAPIEnabled. Credentials written to WriteSettings.ini should be tied to the machine.

This helper class already opens MOSCA_LCM_Web.ini next to the entry assembly through IniFile. It reads encrypted values and returns them after running them through RC4 with FromHexDump. What it lacks is access to the user names, the token signing key, the EMC switch and a general encrypt/decrypt pair. Without those, each new controller for the auth login route and for api/EMC would build the ini path and the RC4 calls again itself.

I am adding small static readers that follow the pattern already here. AdminUser and UserUser read plain values from the [Credentials] section. JWTKey reads its value the same way the existing password reader does, with the two-step decode. For the EMC switch I read Startup.Configuration instead of the ini, so it can be set from appsettings or from the command line like the test harness's --Paths:MOSCAFolder. It counts as on only when the value is exactly "1", so a missing value or "true" leaves the API off. EncryptS and DecryptS wrap RC4 with the hex dump, so callers store text rather than raw RC4 output. PL returns the host name to be the key for WriteSettings.ini. Values written on one machine will therefore not decode on another, and that is the intent.

The controllers and Startup still need wiring to these helpers, and the Devices controller's database paths move to Path.Combine so the app runs under the test harness. Tests should pin down that both login routes give "admin", "user" or a failure for a wrong password (401 on the auth route), and that api/EMC answers depending on the switch.